The AMD fan-stop support check tests info.Feature against a raw 0x80 mask. Nothing in that check says what the bit means, and it does not read like other feature checks. It should use the existing named feature query for zero-fan, with no change in behavior.

In IsSupportFanStop, NVIDIA cards are judged by whether the default curve has any point at 0 RPM. AMD cards are judged by masking info.Feature with 0x80 and testing for nonzero. Every other card returns false. That magic number hides what is being asked and would drift if the feature layout ever changed. I would rather call info.IsSupport(Feature.ZeroFan), which states the intent directly. I'm assuming IsSupport and a ZeroFan member of Feature already exist, since nothing else needs to be added.

Before relying on it, I still need to confirm two things. First, that Feature.ZeroFan really maps to 0x80. Second, that IsSupport is a plain bit test and not, say, an equality check or something with extra conditions. If either differs, AMD fan-stop detection would quietly change. The doc comment on the method should name ZeroFan instead of the hex bit. A test should pin down that an AMD info with only that bit set reports support, and that one without it does not.